Two key names come out wrong. The Print Screen key has a blank label under Special Keys. A key remapped to "Disable Key" does not show "Disable Key" as its target in the list of current mappings. Both should show the right names so users can read and edit their remaps.

The Special Keys group in the tree builder adds the 37 E0 scancode with tr(""), so that node gets no real name. The fix is to give it a proper translation key, key_prt_sc. The translation tables still need a check that this key exists and resolves to "Print Screen". The same group is probably built for both PhysKeysTree and EffKeysTree, so one fix covers both. A test should check both trees for the node tagged 0xE037.

The recursive node search defaults to PhysKeysTree.Nodes when no nodes are passed. The "Disable Key" target (scancode 0000) probably exists only in the effective-keys tree, so looking it up by scancode in the physical tree fails. Switching the top-level default to EffKeysTree.Nodes fixes that. I still need to confirm that every caller relying on this default wants effective-key names, and that the effective tree holds every physical key as well. A test should map Caps Lock to 0x0000 and expect the row to read "Caps Lock", "Disable Key".